The SELNERIO add-on forms still live under the old Fensanix.Sbo.Garratec namespaces. The data, provider and business-object assemblies they reference now use Fensanix.Sbo.Logex, so the item master data form no longer resolves its dependencies. It should compile against the Logex assemblies, sit in the matching Logex namespace so its partial halves line up, and drop using directives it does not need.

This file holds one half of the partial class TordeniaItemMasterDataFormSELNERIO, which derives from SboForm. It declares the namespace Fensanix.Sbo.Garratec.SELNERIO.AddOnPlugin.Forms and imports Garratec providers and business objects. The other half of the partial class is moving to Fensanix.Sbo.Logex.SELNERIO.AddOnPlugin.Forms. If only one half moves, the two halves become separate classes, and the build probably fails or silently loses members. So I rename the namespace and the Garratec imports (Data.Providers, SELNERIO.Providers, SELNERIO.BusinessObjects) to their Logex equivalents. I do this as a prefix swap rather than a type alias or a compatibility shim, because the rest of the add-on is moving the same way.

While I'm in the usings, I drop the ones that look unneeded: SboGui.Interfaces, SboGui.UserDatasources, Data.Exceptions and the old Garratec AddOnPlugin.BusinessObjects.SDK. I still need to check that no type in this half depends on them. A clean build is the real test, ideally with no new unused-using warnings. Sibling forms also change their SboFormLoadType values, but this file's header carries no attribute, so nothing on that front applies here.